When the ball jumps into the target at the end of a Slime Road level, the camera stops following the road and swings toward the world origin, away from the ball. It should hold at the road's last camera point and stay near the ball. The road's bends should also be spaced at steady intervals along its length. The end-of-level tests need a case that covers the camera, and their expected coin and score totals need updating to match the new road.

In SlimeRoad_CameraMoveController, once `GetStartIndex` reports that the ball plus offset has passed the last entry in `cameraPositions`, the method returns `Vector3.zero`. That is why the camera heads for the origin during the final jump. The fix is to return `cameraPositions[startIndex]` there. That point is the last one, and it also covers a path with a single point, because there is no next point to blend toward. I prefer this to clamping the index further up, since the early return is already the place that handles "no segment left".

In SlimeRoad_RoadGenerator the bend check is `i % nextChangedVec == 0`, and `nextChangedVec` is then set to a fresh `Random.Range(15, 20)`. A modulo against a value that keeps changing gives uneven spacing: the next bend comes whenever `i` happens to be a multiple of the new number. Comparing `i == nextChangedVec` and adding the random step to it makes each bend follow the previous one by that step, which is what the code seems meant to do. The bends stay limited to indices below `roadPathVectors.Length - 7`.

Changing the road's shape probably changes which rings the ball collects. So I update the expected totals in the existing tests: coins become `coins0 + 12 + paid.money`, and the loss-then-win score becomes 4, with a comment saying why. I also add a test that plays to `S6_End`, runs for another second, and then checks two things: `ballCameraTargetPosition` equals the last camera point, and the camera's z position stays within 2 units behind the ball.